Object creation across the game's screens (gameplay, menu, help, the coin counter, and the join and open windows) clutters every Instantiate call with a manual conversion back to the component type. Some files write it as a C-style cast, others as an `as` conversion. The mix is noisy. The `as` form also hides mistakes: a wrong type gives a null that only fails later, when a setter is called. I want these call sites to read as plain creation from the prefab reference, in one consistent style, with type mismatches caught when the code compiles. Runtime behaviour should stay exactly the same.

Right now every setup routine clones its prefab fields with Instantiate and then converts the result. In flowGame that means lines such as `m_TObjOG3[i] = (Tex)Instantiate(m_TexOG3)`, `(SkinNumber)Instantiate(m_ObjRedNumber)`, `(CoinPlate)Instantiate(m_ObjCoinPlate)` and `(SmallNumber)Instantiate(m_objSmallNumber)`. flowHelp uses the same cast style. flowMenu, CoinNumber, Open and Join use `Instantiate(...) as Tex`, `as SkinNumber` and `as WindowConv` instead. Almost every one of these lines is immediately followed by calls like setPriority, setPosition, setDigit or init on the new object, so the code needs the concrete component type.

The conversions are there because the non-generic Instantiate returns UnityEngine.Object. Unity also provides a generic overload that takes a T and returns a T. When the argument is already typed as the component, the compiler infers T and the cast adds nothing. The two forms we use also fail differently. A C-style cast throws at the creation line. An `as` leaves a null that surfaces later in the first setter. Dropping the conversion entirely moves any mismatch to compile time, which beats both.

I could also write the type argument explicitly, as in `Instantiate<Tex>(m_TexOG3)`. That still repeats a type the compiler already knows, and it can drift out of sync with the field declaration. Letting inference do the work keeps each line down to the prefab reference. It also makes the assignment itself the check: the inferred type has to be assignable to the target field.

The main thing to watch is how each prefab field is declared. I expect m_TexOG3, m_TexMark, m_TexClover, m_ObjRedNumber, m_ObjSKinNumber, m_ObjCoinPlate, m_TexPauseBtn, m_TexStop and m_objSmallNumber in flowGame to be declared with the same type as their targets, but I need to confirm that. If a prefab field is typed more loosely, for example as GameObject or as a base class, then inference returns that looser type and the assignment will not compile. That result is acceptable, because for a GameObject field the old cast or `as` would have failed or returned null at runtime anyway. The fix in that case is to tighten the field declaration, not to put the cast back. The same check applies to m_TexWindow in Open and Join, whose target is WindowConv.

The scope is every Instantiate call that converts its result, not just flowGame. CoinNumber, flowMenu, flowHelp, Open and Join get the same treatment so the style is uniform. I will also search the rest of the project for remaining `(X)Instantiate(` and `Instantiate(...) as X` patterns and convert those too. I am leaving the surrounding setup untouched: sizes, priorities, positions and texture ids all stay as they are. None of the calls here pass a position or parent, so the overload choice is the simple single-argument one.

Verification is mostly the compiler. A clean build shows that every inferred type matches its field. After that, a pass through each screen (game start with the OG3 row, answer marks, pause and stop, the help pages, the menu, and the join and open windows) should show the same objects in the same places. A test could instantiate one Tex and one SkinNumber prefab through these paths and assert that the fields are non-null and have the expected component type. That would pin down that the cleanup changed nothing at runtime.